In UIManager.AddFeverCount, the local variable that holds the fever reward is named as if it applies only to gold fever. In fact it is added to both goldFeverCount and expFeverCount, so readers could think exp fever is rewarded some other way. Please give it a name that matches its real role. Game behaviour, reward amounts and rule order must not change.

AddFeverCount starts a local reward of 1. Outside a boss stage, it is raised to 3 when both gold and exp fever are active and goldFeverCount is at most 100. A later check then sets it to 2 when either fever is active and goldFeverCount is at or below 0, which overrides the 3. In a boss stage, only the check for 2 applies. At the end, the value is added to goldFeverCount if isGoldFever is set and to expFeverCount if isExpFever is set. The name tempGoldFeverRewardCount is misleading on two points: the "Gold" part, because the value also feeds the exp counter, and the "temp" part, because every local is temporary. I'm renaming it to feverRewardCount. This fits the same cleanup of unclear local names happening in PlayerController, GameManager and AchieveManager.

This is a pure rename of a method-local variable, so nothing outside the method can refer to it and no other code needs updating. I'll rename every assignment and both uses in the same pass. I'm deliberately not touching the branch order or the comment about the ≤ 0 override. Moving or merging those checks would change which reward wins when both fevers are active and goldFeverCount is non-positive. A test should pin the resulting counter increments for these cases: both fevers active with goldFeverCount at or below 0, which gives 2; both active between 1 and 100, which gives 3; one fever active above 0, which gives 1; and the boss-stage path.